Several talk handlers in RealUnitProceduralTalk crash in edge cases. The stuck-in-scanner and closed-scanner dialogues build a sequence name from a fixed-length slice of the lowercased character name, and they throw when the name is too short. The revision callbacks for the guide and for Jeremie assume that an item needing revision still exists when the cutscene ends. Jeremie's callback also assumes that the item's software code is a tasks program. When either assumption fails, the callback throws. These handlers should degrade quietly and not crash the game mid-dialogue.

Right now the stuck branch calls Substring(1, 8) on _r.character.ToString().ToLower(), and the closed-scanner branch calls Substring(1, 7). The existing comments already warn that these need names of at least 9 and 8 characters. For a shorter name, Substring throws ArgumentOutOfRangeException. Both delegates passed to DynamicTalkSequence.StartSequence call InventoryManager.GetFirstNeedRevisionItem() without checking the result. They run after the cutscene, and by then the inventory may no longer hold such an item, so the call on that result dereferences null. In OnJeremieChoose there is also a hard cast to TasksCode, which throws InvalidCastException when the item holds a different software code type.

For the substrings, I keep the start at index 1 and clamp the length to Math.Min(8, name.Length - 1), or 7 for the closed-scanner branch. Long names keep exactly today's string, and short names get whatever follows the first character. I could have added a length guard that skips the dialogue, but that would drop the dialogue for those characters entirely. Clamping keeps them talking. An empty name would still give a negative length. A character enum name is probably never empty, so I accept that.

For the callbacks, the null-conditional operator on GetFirstNeedRevisionItem() makes the guide's callback do nothing when no item is found. For Jeremie I replace the cast with `as TasksCode` followed by ?.SwitchProgram(), so both a missing item and the wrong type skip the call. Throwing a clearer error was another option. But the callback fires asynchronously after the cutscene, where an exception only breaks the talk flow, so silently skipping is the better outcome. I also need to update the comments that describe the old throwing behavior, including the summary on OnJeremieChoose.

Tests should cover three things. First, a long character name produces the same sequence name as before, and a short one produces no exception and the truncated tail. Second, the guide callback does nothing when the inventory has no item needing revision. Third, Jeremie's callback skips both for a missing item and for a non-TasksCode item, and still calls SwitchProgram when the item holds a TasksCode.